Several system-administration pages misbehave in ordinary use. On the role-users page, a role name passed in the query string that contains angle brackets, such as "<B超>组", is not shown literally as the group name. On the base-info type page, pressing save (rename) with no type selected fails instead of telling the user to pick a type. On the base-info entry page, saving a new entry and then saving again on the same page does not simply update that entry. Each case should behave sensibly and be covered by the existing system tests.

The role-users page assigns the raw name from the request straight into lblGroupName.Text. A name like "<B超>组" is therefore written into the page as markup, so the label's text content is not the name the user passed. That page is being changed to HTML-encode the name. The system test should pin this down: fetching roleusers.aspx with that name in the query string must give a lblGroupName whose TextContent equals "<B超>组" exactly. I escape the name in the URL so the test sends it as intended.

On the base-info type page, btnModify_Click reads tvBase.GetNodeFromIndex(tvBase.SelectedNodeIndex) without checking that anything is selected. Posting btn_save with an empty tvBase probably throws before any message is set. The type pages are getting a guard that sets "alert('请选择一个类型!')" and returns when SelectedNodeIndex is empty. The test posts btn_save with tvBase set to "" and a new type name, then checks for that alert. I place it just before the real rename, so the later assertions still see an unchanged tree. The same pages also gain a return after an insert failure and use the trimmed name in the insert, and one of them URL-encodes the node links. Those affect paths this test already exercises, so I add nothing more for them here.

On the entry page, the case I want to lock down is saving a new entry and then saving again without leaving the page. The second save should update that same entry, not add another one. The test opens baseinfo_modify.aspx for the type and saves a third name. Then it posts bnt_Save again on the resulting page with the name plus "改", and expects "alert('保存成功!')". The entry-page fix itself is in a file I still need to check.

The final listing check for the type has to change with it. After deleting the first entry, the grid should hold exactly the other entry and the renamed third one, and not the original third name. Grid order is probably not something I should rely on, so I compare both sides sorted. I give the third name its own Unique prefix so it cannot collide with the "名称" and "其他" names. It also has to stay clear of the duplicate-name check that comes right after.